The shift command messages (adding or removing a responsible person, changing hours or name, the combined change, registering with or without a caller-given identity, unregistering, moving to another company) carry no documentation. Anyone sending them has to read the handlers to learn what each one means. Examples are what the float hours stand for and how the two register commands differ. Each command should get a short summary that states its meaning in plain words. The wording should match the sibling command sets for companies, work fronts and roles, so IntelliSense gives consistent answers.

The file declares the shift commands as plain immutable message classes deriving from Command. It has AdicionarResponsavelTurno, AlterarHorarioTurno, AlterarNomeTurno, AlterarTurno, CadastrarTurno, CadastrarTurnoComIdentidade, DescadastrarTurno, ReassociarEmpresaTurno and RemoverResponsavelTurno. They hold only a constructor and get-only properties, and nothing in them says what the command means. That matters most where the signature alone misleads. HoraInicio and HoraFim are floats with no unit. AlterarTurno takes a new name, hours and company all at once. CadastrarTurnoComIdentidade inherits from CadastrarTurno and differs only by a caller-supplied Identidade.

I am adding an XML summary to each class and nothing else. Constructors, properties and inheritance stay as they are. Comments are the right tool because the gap is in the contract, not the behaviour. Renaming properties, say to include a unit, would break every sender and handler, and these names follow the same Portuguese pattern used across the other modules. A separate document outside the code would drift from it. Summaries also show up at every call site.

The wording has to track the sibling files for companies, work fronts and roles. I am documenting those in the same pass, so I reuse their phrasing. "Makes a person one of those responsible for…", "Renames…", "Registers … under a new identity" against "under the identity the caller gives", and "Unregisters … that nothing refers to" all read the same across aggregates. For AlterarTurno I use the same line as AlterarEmpresa: it changes several details at once, each through its own command. I still need to confirm that the AlterarTurno handler really dispatches AlterarNomeTurno, AlterarHorarioTurno and ReassociarEmpresaTurno rather than mutating directly. Likewise, "that nothing refers to" is only true if the DescadastrarTurno handler refuses shifts that are still referenced, so that needs a look before the wording stands. For AlterarHorarioTurno I describe the values as hours from midnight. That is probably how the floats are read, but I should check the domain's shift type to confirm, and to see whether an end before the start means a shift crossing midnight. If it does, the summary might mention it. If I can't confirm, I'll keep the summary minimal rather than overstate.

The summaries should describe intent, not validation. I won't promise that names are trimmed or that hours are range-checked, because the message classes enforce none of it, and stating rules the handlers might not apply is worse than saying nothing. ReassociarEmpresaTurno simply "moves a shift to another company". Whether the target company must exist is the handler's concern.

Nothing else has to change for this, and no runtime behaviour moves. The only check worth making is that the project builds cleanly with documentation generation on, and that the XML is well formed. If the build treats missing-comment warnings as errors for public types, the remaining undocumented classes in these namespaces will show up there. No unit test applies.